In the JumpTheDot mini-game, the loop that finds which floor line item's color sits under the dot stores the item's horizontal center in a variable called `cH`. The name is cryptic and reads like "height". Rename it so the bounds calculation is clear to readers, with no change in behavior.

The loop goes through `_floorLineItems` and takes each item's `transform.position.x` as its midpoint. It builds `minX` and `maxX` from half of `Width`, and widens the first and last items by `dotRadius * 0.6f`. If `x` falls within those bounds, it returns that item's `Color`. The midpoint lives in `cH`. That name suggests a height, or at best an unclear abbreviation, while the value is actually a horizontal center. I'm renaming it to `centerX` so it matches `minX` and `maxX` and the intent is obvious.

This is a local variable rename, so only its declaration and its two uses in the bound expressions change. The comparisons, the edge padding for index 0 and `Count - 1`, and the return value stay exactly as they are. No other code can reference the local. Behavior doesn't change, so there's nothing new to test. A check that a dot just past either outer edge still gets the end item's color would confirm nothing regressed.